Clicking Exit on the main window hides it and leaves the Bravelio bar open, and the bar can bring the window back. Closing the bar should then fully end the session, including disposing the login form. Nothing checks this today, so a leftover form could keep the app alive unnoticed.

The current test signs in, clicks cmdExit on frmMotherboard, asserts the main window is hidden, then clicks cmdDMB on frmBravelioBar and asserts the main window is visible again. It stops there, so it never checks what happens when the bar itself is closed. The SignIn helper builds its own frmLoading with New, while the app probably works with the default instance, My.MyProject.Forms.frmLoading. Whatever shutdown path runs when the bar closes would then act on a different object than the one the test holds, and any check on the login form would be meaningless.

So I change SignIn to show the default frmLoading instance and have the test keep the form it returns. I rename the test to cover the new step. After bringing the main window back, the test closes frmBravelioBar and asserts login.IsDisposed. I still need to confirm that SignIn returns the form and that closing the bar really reaches the login form. Separately, frmMotherboard sets NotifyCyberSales.Visible from whether cyberOption equals "On".